The desktop audit marks a window's engine as initialized as soon as the import script returns, even though the imports of app.js and sky.js resolve later and may fail. When an import fails, that window never gets the engine and sky modules, and its metrics reads keep returning null. A window should count as initialized only once both modules are actually available, and it should keep retrying until then.

Right now InitializeEngine runs a script that starts Promise.all over the two imports and returns true synchronously. It waits up to 3 seconds for that, then adds the window to initialized. The only things that stop the add are a timeout or a cancellation of stop throwing. The promise itself is never awaited, so a failed import, or one still loading, is marked done and never retried. The snapshot script then finds no engine forever.

I'll have the script check whether window.__evvezoAuditEngine and window.__evvezoAuditSky are both set. If they are, it returns true. If not, it kicks off the imports and returns false. I'll add the window only when the result string is "true". Each read that doesn't find both modules starts the import again, which is cheap because the browser probably caches module imports. I'm not trying to await the promise inside ExecuteScriptAsync, because that returns before async work finishes. The other DesktopAudit file needs the same edit and its comment updated. A test should check that a window is not marked after the first call, and is marked once both globals exist.